The dialog panel, with its next icon and that icon's single image, is built by hand in two places: the gauntlet UI setup and the town prototypes. The copies must be kept in step by hand and can drift apart. Building the dialog should happen in one place that both callers share.

Today GauntletData creates a DialogUI panel under ui.transform. It gives it a DialogNextIcon part at 4, -1 and an Image sprite at 0, 0 with size 0.5 by 0.5. TownData repeats the same three steps under prototypes and stores the result in ui.DialogUIPrefab. The only differences are the parent and where the result goes, so I'll move the construction into PanelData beside panel, part and sprite, as a helper that takes the parent transform and returns the DialogUI. That lets TownData keep assigning the returned prefab while GauntletData drops it as before.

The town-only step, NextIcon.FadableSetAlpha(0f), belongs to TownData, so it stays there and the shared helper doesn't set alpha. A test should check that both callers still get a DialogUI whose NextIcon sits at 4, -1 and has exactly one Image sprite of size 0.5 by 0.5. In the town case the icon's alpha should still be zero.